Highlighting only runs on C# project files. A .vb file in a solution, or a file of any other language that has registered a language service, gets no error markers and no coloring. Such files should be highlighted like C# files, except in special projects.

Today IsHighlightingSupported accepts a project item only when it is an IProjectFile whose LanguageType is CSHARP and whose project is not special. Every other file is rejected at this gate, so the highlighter never sees it, even when a language service exists for it. I keep the CSHARP check. I also accept the file when LanguageService.GetLanguageService, given the language type found from the file's extension through GetLanguageTypeByFileExtension, returns a non-null service. The special-project exclusion now covers both branches.

I use the extension lookup here, not projectFile.LanguageType, because the project model probably still reports non-C# files as something other than their real language. Resolving by extension also matches how the text control picks its syntax highlighting. I need to add the Psi using. A test should open a solution containing a .vb file and check that it is accepted and highlighted. It should also check that a file with an unknown extension is still rejected.